The user client still hard-codes most of its route strings inline: verify-account-email, onboard, verify-account-passcode, activate-parent-account, the bare users path, and push-notification-settings. Only the associated-providers and change-password routes come from the shared user endpoints class, and even those are wrapped in a pointless string interpolation. So the routes for one API area live in two places, and a route change can be missed. I want every user route in the client to come from the same endpoints definition, with the needless interpolation and temporary variables gone. No request path should change.

Right now each method in UserClient builds a local relativePath and hands it to _client. For VerifyAccountEmailAsync, OnboardAccountAsync, VerifyAccountPasscodeAsync, ActivateAccountAsync, UpdateUserInfoAsync and UpdatePushNotificationSettingsAsync that variable is a literal string. For GetAssociatedProvidersAsync and ChangePasswordAsync it is `$"{CareApiUserEndpoints.X(userId)}"`. That interpolation only turns an existing string into a string again. The literals are the real problem. CareApiUserEndpoints already exists as the home for user routes, yet most user routes bypass it. If one of those routes moves, the endpoints class and the client can quietly disagree.

My fix is to give CareApiUserEndpoints static members for the fixed routes and call those directly: VerifyAccountEmail, OnboardAccount, VerifyAccountPasscode, ActivateAccount, UpdateUserInfo and PushNotificationSettings. The two parameterised helpers get passed straight to the connector. I am dropping the relativePath locals here because they add nothing once the argument is a named endpoint. I could have kept them for symmetry, but the argument alone reads cleaner.

This is a consistency pass across the clients, not a one-off. NotificationClient has the same pattern, with literal unread, read and register-user-device paths plus interpolated helpers. LessonClient has the assigned-lessons literal and interpolated helpers. LessonModuleClient wraps its helper the same way. AppInfoClient passes the app-info literal inline, and LessonActivityClient posts to the task-activities path that currently has no constant at all. Each of those except LessonModuleClient needs a matching constants class or new members: the notification, lesson, app-info and lesson-activity endpoints. AppInfoClient and LessonActivityClient also need the Constants namespace imported. The summary comment on CreateLessonActivity claims the path has no constant, so that comment goes. In LessonClient.UpdateLessonProgressAsync I keep the local because a comment sits between it and the call, but I drop the interpolation. LessonClient.FetchLessonByIdAsync carries a comment explaining that the interpolation only turns the helper's result into a string; once the helper is passed directly that comment has nothing left to explain, so it goes too.

The main risk is a typo in a moved route. Every constant must reproduce the old literal exactly, including the leading slash and hyphenation. One case needs care. ActivateAccount must still resolve to the activate-parent-account route. The comment in ActivateAccountAsync already explains that the route names a parent account while the method name is general, so the constant keeps the method's general name but the old path value. UpdateUserInfo must stay the bare users path, not gain a suffix. I also need to check that the helpers return string, not some route type that relied on the interpolation to call ToString. If any returns another type, passing it directly would either fail to compile or resolve to a different overload. Probably they already return string, but that needs a look.

Nothing else about behaviour moves. The HTTP verbs, the generic type arguments on PatchAsync and PostAsync, and the cancellation token passing all stay as they are.

For tests, I would pin each endpoint constant to its exact expected path string, so a future edit to the constants class shows up. A connector-level test per client method should confirm the path handed to the connector, so each method is proven to use the right route after the swap. ActivateAccountAsync is the one most likely to be mis-wired.